For stock items with more than one part per unit, a non-periodic document whose quantity is plain text without the unit separator (for example just "3") makes the quantity parsing throw. Such a quantity should be accepted and read as whole units rather than crashing.

In the non-periodic branch, when stock.PartsPerUnit is above 1, the code assumes drStock["Quantity"] always has the form units, separator, parts. It locates strUnitseperator with IndexOf and takes substrings around it. When the separator is missing, IndexOf returns -1, so Substring(0, -1) throws before any conversion happens. A user who types a whole number for a multi-part item hits this every time.

I want to guard the split branch so that it also requires the separator to be present in the quantity text. Then text without it falls through to the path that handles the non-split case, which probably reads the text as whole units. That path still needs a look to confirm it converts the full string into qtyOn and leaves qtyUn at 0. I prefer this guard to catching the exception because the guard states the real rule. The existing comment about a thrown Substring no longer holds, so I will update it. The "+ 1" still assumes a one-character separator, and I leave that as it is.

Tests should cover three cases: "3/4" still gives 3 and 4, a plain "3" gives 3 whole units without throwing, and items with PartsPerUnit of 1 behave as before.